The Hα filter-name test in NumbersTests writes out the full namespace-qualified name of ExposureCalculator at each call. That makes the test noisy and harder to read next to the neighbouring tests. The test should read cleanly, with its behaviour unchanged.

The test FilterNames_ReadHAlphaWrittenWithTheGreekLetter_SoCalibrationAppliesItsColourTerm writes the filter-centre lookup by name twice. Both times it spells out JALVOTRO.AstroPM.Models.ExposureCalculator. The file imports only JALVOTRO.AstroPM.Services and Xunit, so the full path is needed today. It clutters the assertion that "Hα" resolves to 656 and the loop that feeds that centre into StarCalibration.Compute for the A0 and M stars.

The simplest cleanup is to import JALVOTRO.AstroPM.Models and call ExposureCalculator.FilterCenterNmByName directly. I could add a local variable for the looked-up centre instead, but keeping the call inline makes it clear that both the assertion and the calibration go through the same name lookup. I need to check that the new import brings in no name that clashes with a type this file already uses, such as CalStar or StarCalibration. Nothing the test does changes. It still pins "Hα" to 656 and still requires zero points more than 0.5 apart for stars of different temperature.